When an application is hosted in isolation with a collection prefix, CreateCollectionByNameAsync fails to notice that a prefixed collection such as "Billing.Setting" already exists in the database. After a restart, when the in-memory cache is empty, it tries to create the collection again. It should report that the collection exists and return false. Concurrent callers must not corrupt its bookkeeping.

Today CreateCollectionByNameAsync first checks the in-memory AlreadyCreatedCollection set. It then asks GetCollectionNames(true) whether the name exists. As its own doc comment says, that call only looks at collections matching the context prefix, so a name outside that prefix is always sent to the server. For an isolated application, the name returned by GetCollectionName<Setting>() probably carries the application prefix. In a fresh process with an empty cache, the filtered listing misses the existing collection, and the method calls CreateCollectionAsync again. I could try to widen the prefix filter, but the question here is only "does this exact name exist in the database". So I query Database.ListCollectionNames() directly and compare names exactly. I also update the doc comment to match.

AlreadyCreatedCollection is read and written from async callers that may run concurrently. I guard every Contains and Add with a lock on the set itself. I keep the lock away from the server calls, because you cannot await inside a lock. Two racing first calls can still both reach CreateCollectionAsync, and I have not resolved that here. The test should build two scopes from one service provider, standing in for two processes, with the same isolated Billing app. The first scope's create must return true and the second's must return false.